Installing and reading APKs misbehaves in several ways. When the device's install time can't be read, a recent marker file makes us skip the install even if the package is no longer on the device. Some failures are swallowed and come back as null, so the install handler never learns what went wrong. Manifest values without a raw form are lost while parsing. The parse exception also can't be deserialized. All of these should work correctly.

In the install check, a device time of year 1 with nonzero ticks currently means "fall back to the marker file": if TempCheckFile exists, its write time stands in for the device time. The old comment assumed this case meant "not installed", but the branch never checks the device. So a package removed by hand still looks fresh as long as the marker is recent. I'm adding a second condition: the marker file counts only if AdbFacade.AdbFetch3rdPartyPackageList(device) contains PackageName. Otherwise the code falls through to whatever the non-marker path does, which should force an install; I still need to confirm that. Separately, a catch-all currently returns null with a comment that guesses the package wasn't installed. That hides adb failures. I'll rethrow instead, so the error reaches the caller and, through InstallPackageAsync, its handler. Every caller that tested for null needs a look.

In the xmltree parsing, tidyVal is set only when the value contains "(Raw". Without it, tidyVal keeps whatever it held before, and the StartsWith check then runs on that. Adding an else branch that sets tidyVal to val fixes this. XmlTreeParseException is sealed and inherits serialization from InvalidOperationException. Like the exceptions in the internal namespace, it needs the private (SerializationInfo, StreamingContext) constructor to deserialize.

Tests should pin down several cases:
- A missing package with a fresh marker file is reinstalled.
- An adb failure arrives at the handler rather than as null.
- Manifest values with no raw form survive parsing.